The item unlock enum member `ItemUnlockData.Type.Duration` is being renamed to `Time`, matching how these unlocks are named elsewhere. Code that still refers to `Duration` no longer compiles. Every place that checks for time-based unlocks needs to use the new name and behave as before: same coin and time icons, same image visibility.

This view reads `inventoryItem.GetUnlock(index)`. It shows `unlockImage` when the unlock type is Price, Duration or Resource. Then it branches: Price gets the "icon_coin" sprite, and Duration gets "icon_time". In both cases `itemControl.data` is cleared. Once the enum member is renamed to `Time`, both references here break. The fix is a plain rename in the visibility test and in the else-if. The sprites, the quality reset and the order of the branches all stay as they are.

I am not adding a compatibility alias such as a second enum name with the same value. That would keep two names for one idea. Other views that branch on this enum also have to switch to `Time`, including the one that shows "-" plus the bonus and "%". Comments that mention Duration should be updated too. I should check whether saved data or config stores the enum by name, because a rename could break loading it. A test should confirm that a time unlock still shows the image with the "icon_time" sprite and leaves `itemControl.data` null.